This cart control code has a few expressions that are hard to read: doubled parentheses around the rotate zero-point subtraction, a gamepad check that tests the same flag twice, and a negated compound condition for zeroing speeds that takes effort to match against its comment. I want them simplified so the code reads clearly. Behaviour must stay exactly the same.

The zero-point computation assigns cart.RotateZeroPos from (cart.RawRotatePos - cart.RotateBias) % 360 wrapped in a redundant extra pair of parentheses, in two places. Dropping the outer pair changes nothing, and the comment about C#'s % keeping the dividend's sign still holds, so a -30 difference stays -30. The gamepad branch checks cart.GamepadConnected twice joined by &&. That is just a duplicate, so one check plus CartDefinition.testPriority(4, "GamepadMode") is equivalent. I should probably look at whether a different flag was meant there, but keeping the current behaviour means leaving one copy.

The speed-zeroing condition is written as !(cart.AlarmLevel != 2 && !cart.WaitStart) || cart.PreparaStart. By De Morgan, the negated part becomes AlarmLevel == 2 || WaitStart, so the whole thing reads AlarmLevel == 2 || WaitStart || PreparaStart. That matches the comment above it word for word, which is why I prefer it over adding another explaining comment. Short-circuit order only involves reading fields, so no side effects change. A test should pin down that liftSpeed and rotateSpeed are zeroed for each of the three triggers on its own and stay untouched when AlarmLevel is anything other than 2 and both flags are false. It should also check that RotateZeroPos still comes out negative for a negative difference.